Reopening the room list view shows every room again under the rooms already listed, so the list grows longer each time it is shown. Each time the view appears, it should list exactly the rooms in the current model, once each, and each row's label should carry its own room name.

Right now Show instantiates a copy of RoomSelectObj for each name in model.roomList and parents it under RoomList/ScrollView/Grid. Nothing clears that grid beforehand, so a second Show stacks a fresh set of rows under the old ones. The label lookup is also fragile. It builds a path from the grid root using the row name "Room" plus a counter, and since count restarts at zero each call, old rows with the same names are still there and the Find can hit an old row's label instead of the new one.

I'll destroy every child of the grid before building the rows, and look up "Button/Label" relative to the new row's own transform. Destroy runs at the end of the frame, so within this call the old rows still exist. That is why the relative lookup matters, and the grid's layout may see stale children briefly. A test should show the view twice and check that the row count equals the length of roomList and that each label matches its room.